Several backend read and write methods use local variable names that misstate what they hold. A variable called min_id holds whatever row comes first in the table, not a minimum ID; it only serves as a check that the table is not empty. Query results are called Qres1 and Qres2, which tells a reader nothing about whether they hold a query, a single definition row or a list of care-report entries. These names should say what each variable holds, consistently across the backend services. Nothing about what the methods read, write or return may change.

When inserting a new excretion definition or conversation note, the code computes the next local ID. It fetches the table as a list, takes FirstOrDefault, and stores the result in a variable named min_id. If that is not null, it calls Min(x => x.ID) and subtracts one. The comment explains why: Min fails on an empty table, so the code first checks that any row exists. The row it gets back is simply the first one in the list, not the one with the lowest ID. That makes min_id a misleading name, because a reader would expect it to hold the minimum ID that the next line computes. I'll call it firstentry, since its only job is to show whether the table has any rows.

The list methods for conversation notes and doctor's findings have the same kind of problem. Qres1 starts as a TableQuery filtered by resident, then by date or negative ID. When onlyactive is set, it is narrowed further, and the loop enumerates it. Qres2 is the list of care-report rows whose ReferenceGuid and ReferenceFrom match the current item. I'll rename Qres1 to itemquery, because it is still a query until ToList runs, and Qres2 to pbs, since it holds Pflegebericht rows. The single-item lookup by GlobalID also uses Qres1, but there it already holds a materialised GespracheDefBO. That one becomes item_def, which matches the naming already used elsewhere in the backend for definition rows.

I'm sticking to renames rather than reworking the logic. One option would be to replace the empty check plus Min with a single query, or to skip the ToList before FirstOrDefault. Either would change what SQL runs and could change behaviour on an empty table, and that is outside what is asked here. The goal is readable names with identical behaviour. That includes keeping the rule that negative-ID rows are listed regardless of date, the ReferenceFrom match on the care-report lookup, and the order of the Min call and the subtraction.

The renames touch lambda bodies, so I have to be careful. In the single-item lookup, the care-report filter captures Qres1.GlobalID inside the Where expression. Every reference has to become item_def, including the one inside the expression and the argument to the GespracheBO constructor. Otherwise the code won't compile, or it will capture a stale name. In the list methods the loop variable item is unchanged and the lambda parameter x doesn't collide with the new names. I still need to check that no other local named itemquery, pbs, firstentry or item_def already exists in the same method scopes. There is a subtlety in the insert paths: firstentry is declared inside the insert branch. Its type differs per method (AusscheidungDefBO in one, GespracheDefBO in the other), so each declaration keeps its own type.

Other services should get the same treatment so the vocabulary stays consistent. The wound documentation and wound photo inserts have minimumId_def doing the same empty-table check, so that becomes firstentry. The DB migration code has versionNumber holding a whole DBVersionDefBO row, so that becomes versionrow. The injection writer has timentries and jiktjnentries, which become oldtimeentries and oldcustomentries. The resuscitation sync has currenzaitem, which becomes bewohner_def. Further files probably have the same patterns and still need a look.

Since the behaviour shouldn't move, tests should check that the outcomes stay the same rather than test the new names. For inserts: an empty table should take the empty-table path, and a populated table should get an ID one below its current minimum. For the lists: rows with negative IDs appear even when their date is before datefrom, onlyactive filters out inactive rows, and each returned BO is paired with the care-report entry whose ReferenceFrom matches the entity type, or with null when none exists. The GlobalID lookup should return the same pairing for a single item.